Employees who have access to only one area of the app still see the drop-down button in the navigation bar of area pages. Tapping it opens a menu offering areas they cannot use or have no reason to switch to. Pages built on the drop-down base page need a bindable switch, named AppIconVisible, that hides the area-switching button. When the switch is false, the menu must not open, and an open menu must close. The switch defaults to true, so pages that do not set it keep their current behaviour.

Today DropDownPage builds a NavigationBarItem with DropDownIcon in its constructor, adds it to NavigationBarItems and keeps it only in a local variable. Its Clicked handler toggles IsDropDownVisible. The IsDropDownVisible property handler shows or hides _menu over the page content. Nothing on the page knows whether the user has more than one area, so the button is always shown and always works. For a single-area user this offers navigation that makes no sense.

I'm adding a bindable bool, AppIconVisible, that defaults to true so existing pages are unaffected. To change the button after construction I need a reference to it, so the local becomes a _menuItem field. When the value changes, an UpdateAppIcon method sets _menuItem.IsVisible and, if the flag is now false, forces IsDropDownVisible to false. That closes a menu left open when the binding flips. I'm also guarding the click handler so it computes AppIconVisible && !IsDropDownVisible. If the platform still delivers a tap to a hidden item, the menu cannot open anyway. Simply removing the item from NavigationBarItems would be a larger change: I would have to re-add it in the right order later. Toggling visibility is simpler, if the NavigationBarItem control reacts to IsVisible, which I should confirm on each platform renderer.

Edge cases. The propertyChanged callback does not run for the default value. That is fine, because the item starts visible. The callback can only run after the constructor, since SetValue comes later, so _menuItem is always assigned by then. Setting the flag false while the menu is closed just hides the button. Setting it back to true shows the button but leaves the menu closed. The class summary should mention the new behaviour.

The view models still need to expose whether the user has several areas, and the pages need to bind AppIconVisible to it. That wiring lives elsewhere and still needs a look. A test should check four things: the default keeps the button visible and working; setting false hides the item and closes an open menu; a click while false leaves IsDropDownVisible false; and switching back to true restores the button without opening the menu.